During a stock take, scanning a barcode that isn't in the catalogue breaks listing that location's inputs. Reading the scan back fails because the scan has no ISBN. Scanned items at a location should always list. Unknown barcodes should show with no title, beside the known ones and the missing-items report. Then a stray or foreign barcode doesn't stop the stock take.

The row mapper in the OleDb data layer reads the stock-take input view with a hard cast, `(string)dataReader["Isbn"]`. For a scanned barcode with no matching catalogue copy, the joined columns come back as DBNull. The cast then throws, so `GetAllInputsForLocation` fails for the whole location. The neighbouring columns, Title and Author, already use `as string`, which yields null. Making Isbn follow the same pattern is the smallest fix. It is more consistent than adding DBNull checks at call sites or filtering unknown scans out, and filtering would hide data the operator needs to see. Other mappers probably use the same hard cast and still need a look.

The existing test only scanned a known copy, so it never hit this path. I'll extend it to submit both a known barcode and an unknown one ("X5999") through `AddOrUpdateInputs`. It should assert that the titles come back as "Deserts" and null, in that order. It should also keep asserting that C5002 is the single missing item, so an unknown scan doesn't disturb the missing report. Renaming the test makes the unknown-scan case explicit.